When the application's unit system is switched (say Metric to Imperial), this trackbar-and-input control keeps its old scale and offset. Its displayed number then no longer matches the SI value it stands for. It should follow a unit-system change the way the other unit controls do, and keep the same SI value.

Today the control reads its scale and offset only in the MeasurementName setter. That setter resets CurrentScale to 1 and CurrentOffset to 0, then takes both from the measurement's current unit in UnitService. The existing comment admits that a later change of unit is not picked up until the name is set again. So after a unit-system switch, DoubleValueSI is computed with stale factors.

I plan to subscribe in the constructor to UnitService.Instance.onUnitSystemChanged. Order matters in the handler. It must first read DoubleValueSI while the old scale and offset are still in place. Then it reassigns MeasurementName to itself, which reloads both factors. Finally it writes l_DoubleValue as SI times scale plus offset. Reusing the setter avoids duplicating the lookup logic.

The offset is added, not subtracted. That matches the fix to the DoubleValueSI setters in the sibling controls, so a unit like °F with an offset of 32 round-trips. I still need to check whether writing l_DoubleValue directly refreshes the trackBar and txtInput display, or whether an explicit update is needed. A test should switch Metric to Imperial and assert that DoubleValueSI is unchanged and the shown value is converted.